The fill flag that says whether the user set a fill on a cell is called `vi`, and nothing in the name tells readers what it means. Every check against it looks cryptic. I want it renamed to a self-describing name across all its uses, with behaviour unchanged.

The field is declared on the fill base type with a default of true. Its doc comment says it marks a fill the user set on the cell, one the JSON writer writes. WritePatternFill and WriteBackgroundFill each test it before writing anything. A filter check counts a fill with it cleared as unfilled. Another writer path also gates pattern output on it. The name `vi` carries none of this, so each reader has to go find the declaration. I'm renaming it to `IsUserSet` rather than adding a wrapper property over the old field, because a second name for the same state would keep the cryptic one in circulation.

It's a pure rename. The default stays true and every condition keeps its exact logic, including the negated `!format.Fill.IsUserSet` in the filter check. Every reader and writer of the field has to move at once or the build breaks. That includes code that clears it on some fills, which I still need to find in files I haven't opened yet. The existing serialization and filter tests should pass untouched, and that is enough to confirm behaviour didn't shift.